Two session bugs need fixing, each with a regression test. First, when the user switches courses while a roster lookup for the previous course is still in flight, that late roster can be taken as the new course's membership, so students from the wrong class count as members. Second, screen sharing mishandles a share ID still on record from a failed end or an earlier run. Starting a new share should end the recorded one on the server first. Updating while a share is on record should keep that share alive.

The membership bug is a plain race. The course user group watcher, CourseUserGroupWatcher, probably caches one roster per current course. SetCourse changes which course is current, and IsCourseMemberAsync fetches the roster through GetCourseDetailsAsync when none is cached. If the fetch for course 40 finishes after SetCourse has moved to 41, the result seems to be stored anyway. Later membership checks then answer from course 40's roster. The watcher needs to notice that the course changed while it waited and drop the stale result. I still need to look at its code to choose between a generation counter and comparing the course ID after the await. Either way, the behaviour the test pins stays the same.

For that test I set up a fake IUserContext whose GetCourseDetailsAsync returns a TaskCompletionSource task for course 40 and an immediate roster for any other course. The late roster for 40 contains member 1. The roster for 41 contains member 2. The steps are: set course 40, start asking about member 1, switch to 41, complete the pending task, and await the first call. After that, member 1 must not be a member and member 2 must be. The late result has to be finished and awaited before the assertions, so the test really covers the case where it arrives after the switch, not a lucky ordering.

The screen sharing side lives in UserContext. It records the last share ID through IUserSessionActivityRepository (restore, save, clear) and talks to the server through IRemoteClientService. Starting a share seems to ignore an ID that is still recorded, so the old share stays open on the server. An update with a recorded ID does not keep that share alive either. The fix is for start to end the recorded share before it calls StartScreenSharingAsync, and for update to treat a recorded ID as the live share and run the keep-alive for it. I have not read the keep-alive code yet, but the test's wait suggests it runs in the background.

Building a whole UserContext for the test means real sign-in and storage, which is more than this needs. Instead I create it uninitialized and set through reflection only the fields these paths touch: _shareScreenSemaphore, _signedInUser, _activityRepository and _remoteClientService. This is brittle if those fields are renamed, but it matches how the asset test next to it already builds a UserContext. It also keeps the fakes small. The repository fake stores the recorded ID in a local, so save and clear really change what restore returns.

The keep-alive seems to be asynchronous, so the call list needs a lock, and I wait with Wait.Until for "keep s1" instead of asserting right away. For the start path, filtering the calls to "end s1" and "start" and asserting that exact order proves the old share is ended before the new one begins. A plain "contains" check would let the wrong order through. Ending afterwards must close s2, the ID that start returned, which also proves start saved the new ID.

Edge cases to keep in mind are these. If the end of the recorded share fails during start, the new share should probably still start, and the old ID should stay recorded so it can be retried later. A keep-alive for an ID that end has since cleared should stop. Neither of these is pinned here beyond the ordering and the IDs. The tests need new usings for reflection, RuntimeHelpers, the remote models, repositories and services, and Wait in the test foundation.